When trade processing is run on the spot trade page with specific clients and/or specific instruments chosen, the check for existing contract notes does not behave. With selected clients and all instruments it filters by the instrument list anyway. With all clients and selected instruments no check happens at all. With selected clients and selected instruments the client choice is ignored. On top of that, new trades that have no contract note yet are never recognised as new. Every client/instrument combination should process new trades and ask for confirmation only before regenerating existing contract notes.

Right now the contract check builds `cont` from Trans_COMCustomerTrades in two branches. The first runs for selected clients with all instruments. It filters on the chosen clients but also adds a ProductSeriesID IN filter built from HiddenField_Scrip, which makes no sense when every instrument is wanted. The second runs only when both clients and instruments are selected. It filters on the scrip list and drops the client filter entirely. With all clients and selected instruments, neither branch runs, so `cont` keeps whatever the earlier code set it to.

Both queries also select only COMCustomerTrades_CustomerID. The code that follows reads `cont.Rows[0]["COMCustomerTrades_CONTRACTNOTENUMBER"]`, a column that is not in that result. They still order by the contract note number.

The "is this a fresh run" test is also broken. It compares `ToString().Trim()` to null, and that can never be true. A DBNull or blank contract number turns into an empty string. So `delcontract()` is never reached from that branch, and trades that were never given a contract note fall through to the wrong path.

My fix starts with the selected column. Both queries should return DISTINCT COMCustomerTrades_CONTRACTNOTENUMBER. The row count then reflects the distinct contract values in the range, and the later read finds its column. DISTINCT together with ordering by that same column is fine, because the sort key is in the select list. Ascending order puts a missing or empty contract number first, so checking row 0 for an empty string tells me whether any matching trades still lack a contract. The comparison has to be against "" rather than null.

Next is the filtering. The selected-clients/all-instruments query should lose the scrip filter. The instrument branch should run whenever instruments are selected, whatever the client radio says. It should prepend the client IN clause only when rdbClientSelected is checked. I prefer one conditional query over adding a third near-duplicate branch, since the long settlement, date, segment and company tail is copied enough already. The all/all case is handled before this point and I leave it alone. I still need to confirm that it also selects the contract column, and how `coun` is compared just above the confirm message. That comparison decides when confirmmessage fires, and it now counts distinct contract values rather than trade rows.

The tests should become a theory over all four client/instrument radio combinations. Each case uses its own company with several trades across clients and dates, plus brokerage config for each client. The choices should leave at least one trade out of the selection. In each case, a first generate should process the new trades without prompting. A second generate over already-contracted trades should raise confirmmessage. Regenerating should then rebuild the contract notes for the chosen scope only. The existing helper that lists contract numbers sorts by value. With blanks mapped to '-', that ordering hides which trade got which contract, so it should order by COMCustomerTrades_ID. The expected array in the spot processing test then needs reordering to match trade order.